The element definition base class gives the tree builder no shared way to create an element's node or to add text under it. Each format's definitions (plain DOM, MathML, the document elements) override their own differently named methods, none of which the base declares, so those overrides do not line up and the builder cannot dispatch through one call. The child and attribute lookups also carry odd names (FindChild2, FindAnnotation). I want one node-creation hook and one text hook that every format overrides, plus plainly named lookups, so that the reader builds a tree the same way for every format.

The base class describes an element of a template. It holds the allowed children and the attribute factories and finds them by a key built from the prefix and local-name lengths. It declares nothing for building nodes. Meanwhile ElementBuilder overrides CreateElement and CreateText, ElementNode2 overrides StartElement, and the DOM builder overrides CreateTextNode. Each is a local name with no common virtual behind it, so the reader cannot call one method on a definition and get the right node type. I will declare two virtuals on the base, CreateNode and AddText, and rename the overrides in those files to match. Keeping the hooks on the definition fits the existing design, because each definition already knows its format. A separate factory lookup would just duplicate the per-definition subclasses.

The base CreateNode builds a plain ElementNode. It adds the node to the parent's children only when a parent is given, so a root comes back detached, which matches what the subclasses already do. The base AddText does nothing, so a definition with no text override drops its text. That is the intended default. Formats that keep text override it, as the DOM and document builders do. I am also renaming FindChild2 to FindChild and FindAnnotation to FindAttribute. The lookup still uses the same key, prefix.Length plus localName.Length with a null localName counting as zero, and a null prefix still throws. I am not changing that here, and only the comment needs its reference updated. I am adding a NameComparer alias for Dalronia.Utils, the same alias the attribute and reader files use, so references to NameComparer resolve to the same place. I still need to check which code in this file relies on it.

Every caller of FindChild2 and FindAnnotation has to move to the new names, probably in the reader and the attribute parsing. Tests should cover four things. CreateNode with a null parent returns a node that is attached nowhere. With a parent, the node is added exactly once. Base AddText leaves the parent's children unchanged. A subclass override runs when it is called through a base-typed reference.